Other code has no way to read which tile the camera is centred on, and no way to react when the hovered tile changes. Features that follow the view or the pointer need this. So they don't have to poll, they should be told about each new hovered tile once.

Today IPositionService has only commands. Callers can report the tile under the pointer and tell it which tile sits mid-view, but nothing can read that back or subscribe to it. That leaves any view or overlay that wants to follow focus or hover with nothing to use. I'm adding a readable Focused property, documented as null until the camera has looked anywhere. I'm also adding an IObservable<Position> for hover, which is why the file needs the System import. I'm keeping hover as a push stream rather than a property, because consumers care about changes, not the current value.

The implementing class has to pick these up. It can feed a Subject from Hover and store the position in Focus, and it should apply DistinctUntilChanged so that repeated reports of the same tile don't re-fire. A test should check that Focused starts null and then matches the last Focus call. It should also check that hovering the same tile twice emits only once.